The configurator view model is being split across several partial files, and its helpers have been renamed. This file still calls the old configuration-writing and master-reading helpers, so it breaks the build. It should follow the new names and behave exactly as before.

Two call sites here use the old names. After a base station is removed, `Cleaner.RemoveBrshs` clears its references from users, zones and outputs. Then `WriteSmartConfguration(false)` saves the configuration, even if the reread before it fails. After `set_net_param_brshs` succeeds in `PollingParser`, `MasterPropertiesLadogaRK()` rereads the master's properties. Sibling partial files already call `WriteConfiguration(false)` in the matching places after sensor removal, master addition and the UseWiFi toggle. So I point both calls at the renamed members: `WriteConfiguration(false)` and `ReadWrlsMasterNetParamAsync()`. I keep the same arguments and the same conditions.

The second call is not awaited. I need to check that `ReadWrlsMasterNetParamAsync` is fire-and-forget safe, meaning async void or an unobserved Task, as the old call was. A test should pin down three things: removing a station still writes the configuration once, a successful net-param command triggers the master reread, and a failed poll does not.